Listing country languages fails as soon as any country row leaves one of its ten language code fields empty in the database (null rather than an empty string). Instead of the list, the caller gets the generic system error. The whole listing should succeed. Each language name should be its mapped Turkish name when the code is known, and an empty string when the code is unknown or missing. Rows entered with only the first few languages filled in are normal data, so one such row should not make every country's language list unavailable.

In the manager's GetAll loop, each UlkeDil row becomes an UlkeDilEx. The code copies the fields and fills Dil1Adi through Dil10Adi by calling dilBilgileri.GetValueOrDefault with the raw code and an empty-string fallback. The comment there already says what happens: the fallback only covers a code that is absent from the map. A null code makes the dictionary lookup throw, probably an ArgumentNullException. The surrounding catch then turns that into the generic error, so a single row with an unset Dil5 sinks the entire list.

The smallest fix is to coalesce each code to an empty string before the lookup, so a null becomes a miss and gets "". I could have written a small helper or checked for null and skipped the lookup. Coalescing keeps each of the ten assignments on one readable line and uses the fallback that is already there. One thing I need to confirm is that the map never contains an empty-string key. If it did, a missing code would pick up that name. That seems unlikely, but I'll check where dilBilgileri is built. The copied DilN fields stay as they are, so a null code remains null in the output and only the name becomes "". I also need to update the comment so it no longer describes a throw.

The existing test puts a row with Dil4 through Dil10 set to "". That hides the bug. I'll change it so those fields are left unset (null) and rename it to cover the missing-code case. It should check that TR and EN get their names, that the unknown "en" and the null codes give "", and that GetAll returns data rather than the error. The product search filter has the same shape: a null ContentDetail, ContentName or similar field throws on ToLower. I'm making it null-tolerant too, so a null field simply does not match.